On the thief story map's side-story page, an investigation that a side story reports as still running is forgotten every time the list loads. Its scenario id and time get wiped from the current story info, so the map loses track of a running investigation. Reported investigations should stay recorded. Only when none is reported should they be cleared.

When the side-story list response is parsed, each ss_list entry is read for its read flag, consumed coin and purchase state, and then matched against _itemList. After the loop, if flag is still false, the current StoryInfoThief's investigation data is cleared. Nothing in the loop ever sets flag, so that clearing always runs, even when an entry carries an investigation time. The fix is to set the flag inside the loop whenever investigationTimeStr is non-empty. In the same place I'll record the entry's refreshMasterId and the time on getCurrentStoryInfo<StoryInfoThief>() as InvestigationSceMasterId and InvestigationTimeStr. That keeps the existing clear-if-none path and removes the stale comment.

If several entries report a time, the last one read wins. I probably need to check that this matches how the map shows a single investigation. A test should load a list with one entry holding an investigation time and check that the stored id and time survive. A second test should load a list with no times and check that they are cleared.